In the story logic, three relays act on the tube-key book pickup: the one that enables it and the two that add it to the inventory. Each calls GetComponent on a stored GameObject reference. If that reference is null, for example because it was never assigned or the object is gone, the relay throws a NullReferenceException. The relay then never reaches the next step in the chain. Each of these relays should recover the pickup object named "IT-R00-Livre-TUBEKEY00" from the scene when its reference is missing. If no such object exists, it should skip its action quietly and still continue the story chain.

Right now Relay_PickupEnable_102, Relay_addToInventory_105 and Relay_addToInventory_112 each call GetComponent<InventoryPickup>() directly on their method_Detox_ScriptEditor_Plug_UnityEngine_GameObject_Instance_* field. They already guard against a missing component with a null check before calling PickupEnable or addToInventory. They do not guard the GameObject itself, so a null field throws before the component check runs. Because the follow-on calls come after that point (Relay_PickupEnable_238 for the first, Relay_In_120 for the other two), an exception breaks the sequence. The doc comment on the add relay already promises a silent skip, which the code only partly delivers.

The fix I'm going with is a lazy lookup. When the field is null, I assign it from UnityEngine.GameObject.Find("IT-R00-Livre-TUBEKEY00"). If it is still null after that, I produce a null component instead of calling GetComponent. The existing component null check then handles both cases the same way, and the follow-on relay is always reached. Writing the result back into the field means the scene search runs only until it succeeds, not on every activation. I could add only a null guard without the lookup, but then the pickup would never be enabled or collected when the reference was lost, and the story would quietly lose the key. All three relays should target the same object name. I'm assuming that from how they're grouped and that each ends on the same chain, but the wiring that fills these fields probably deserves a look to confirm they really are the same book.

There are a few edge cases. GameObject.Find only returns active objects. If the pickup is inactive when the field is null, the lookup fails, and the relay skips its action while still continuing. The comparison uses Unity's overloaded equality, so a destroyed object also counts as null and triggers the lookup again. If more than one object has that name, Find returns one of them arbitrarily. I'm also updating the summary on Relay_addToInventory_105 to say the add is skipped when the object is not found, not only when it lacks the component.

A test should set each instance field to null with a scene object named "IT-R00-Livre-TUBEKEY00" present. It should check that the field gets filled and that PickupEnable or addToInventory is called. A second case should have no such object in the scene and check that no exception is thrown and that Relay_PickupEnable_238 or Relay_In_120 is still invoked.